The race tests don't check enough of what a player actually sees or does. They check that the score counts and the minimap shows. They never check that the HUD's distance, speed, coins, fuel and damage readouts are visible in the hierarchy. They never check that roadside props get placed on the built road pieces, and placed off the road rather than on it. Leaving the app mid-race and coming back is not covered at all. That return should pause the race and be logged as a new session. I want the race tests to pin these behaviours down so regressions in them are caught.

Right now the race test drives the car with the gas pedal, waits, and checks the score distance and the minimap. It also checks that the car sits near the middle of its closest segment and that the HUD texts match the score and speed. A text can hold the right value while its object is hidden. The HUD parts now sit inside group objects, and the scene setup no longer deactivates moduleHUD. So the real question is activeInHierarchy, not activeSelf. I'll loop over textDistance, textSpeed, textCoins, fuelBar and damageBar and assert each is active in the hierarchy, passing the component name as the message so a failure says which one.

For props I'll walk World.mPieces, each piece's mPoolsLayers, and each pool's mList up to nItems, skipping disabled entries. An enabled prop's nUserData is its segment index. I take the middle point from World.mMiddleDiscrete and compare distances. The prop should be farther from the middle than the nearer of the two road edges in mSideDiscrete. Using the minimum of the two sides keeps the check fair whichever side the prop grew on. Counting the props and requiring more than ten guards against the loop passing vacuously because nothing spawned.

For leaving the app, the pause section already exercises Escape, Menu and Home. I'll add a step after them. I count the MeasureSession entries in ServiceStandIn.mLog, run "leave", and expect location=Pause and exactly one more MeasureSession entry. Then I click modulePlay.onClick to resume, so the quit-while-animating check that follows starts from the state it expects. This probably depends on the harness supporting a "leave" command and logging the return; that still needs a look. Other files move to the slide command and to the grouped HUD, but this file only needs these assertions.